When one slider is dragged, the neighbouring sliders move the opposite way: dragging it up pushes them down, and the reverse. They should follow the dragged slider in the same direction. Also, event handlers stay subscribed while the component is disabled, so a disabled component can still react to drags.

In the move handler, deltaY is computed as prevPositionY minus the slider's current y. Each slider in NearSliders is then translated by that amount and snapped onto its own path. So when the dragged slider rises, deltaY comes out negative and the neighbours go down, which is the inversion being reported. The comment even says positive means "moved down", which matches the code but not the intended behaviour. I'll flip the subtraction to current y minus prevPositionY so neighbours translate with the slider, and fix the comment to say positive means up. Presumably prevPositionY is refreshed after each move; that is worth confirming so the deltas don't add up.

Separately, the handlers for OnMoveBegin, OnMove, OnMoveEnd and OnDragStart are only removed in OnDestroy. A disabled component therefore keeps responding. Unsubscribing in OnDisable fixes that. Since subscription probably happens in OnEnable, this pairs up cleanly. Removing the handlers again in OnDestroy is harmless, so I'll keep it. A test should drag a slider upward and check that its neighbours' y rises by the same delta before snapping. It should also disable the component and check that a drag no longer moves them.